Stopping a batch download misbehaves. If Stop is called after the batch has already finished, it still reports CANCELED over COMPLETE. If Stop is called while sub-tasks are still running, CANCELED and the stop callback fire at once, before those sub-tasks have actually stopped, so a late DOWNLOADING report can follow. Stop should leave a finished batch COMPLETE and still call back, and in mid-download it should report CANCELED and call back only once every sub-task has stopped.

Today the batch Stop calls SetCancelled and InnerStop, then raises CANCELED right away whatever the batch state is. It then invokes the callback, posted to _syncContext when there is one. A batch that has already reached COMPLETE is therefore overwritten with CANCELED. For a running batch, the event and the callback come before the sub-tasks have stopped. The progress path also raises DOWNLOADING whenever the state is not COMPLETE, with no lock around the check. That lets a DOWNLOADING report race in after a stop or a failure.

My plan is to make InnerStop report whether there was anything to stop. If there was, I add the callback to _stopCallback and let the existing per-sub-task stop accounting finish the job. Once stopNum equals the sub-task count, that code raises CANCELED, but only if the state is not already FAILED, CANCELED or COMPLETE. It then takes _stopCallback, clears it and dispatches it, so it runs at most once. If nothing was running, Stop only posts or invokes the callback and sends no state change. I also narrow the DOWNLOADING report to the WAITTING state and check it under _lockObject. The InnerStop signature change probably touches other callers, which still needs a look.

Because the callback may now arrive on another thread, the tests need to wait on a ManualResetEventSlim with a timeout instead of reading a bool right after Stop returns. The backup-URL test should go on to stop after completion, check that the callback fires and that the last state stays COMPLETE. The mid-download stop test should still see exactly DOWNLOADING then CANCELED.